Log file path handling misbehaves in two cases. A configured path entry that is empty or null either matches every filename, giving it that entry's placeholder prefix, or fails outright. A filename containing a single '*' is treated as a custom format even though nothing is enclosed. Both should leave the name usable.

In the loop that maps a filename to a placeholder form, each entry not skipped by the preceding continue has its value cast to a string path and tested with StartsWith. An empty path makes StartsWith true for every filename, so the first such entry rewrites everything as "<key>" plus the whole name. A null path probably throws. Skipping entries whose path is null or empty fixes both cases and leaves real prefixes matched as before. In ReplaceCustomFormat, the early return only fires when there is no '*' at all. The format is meant to sit between two asterisks, so a lone '*' is probably not handled by the parsing that follows. Comparing IndexOf with LastIndexOf returns the plain FileInfo whenever there are zero or one asterisks, which covers both cases in one check.

The LogFile constructor also needs to tolerate a null filename before it reaches these helpers. Tests should check the following. An empty mapping entry does not rewrite unrelated names. A single-'*' name comes back unchanged as a FileInfo. A name with two asterisks still goes through format replacement.